The main menu panel script is hard to read. The same vague local name `id` is reused for unrelated things: the SDK's "more games" state, a level number and the voice setting. A boolean-sounding `isPass` actually holds a level number. The "more games" SDK entry is called through a bare string literal in two places. This makes the code easy to misread, and the two call sites could drift apart. I want the panel to read clearly, with names that say what each value means, and with the "more games" SDK entry referenced consistently. Behaviour must not change at all.

Right now `UIMainPanel` has several locals whose names describe nothing or mislead. In `Start`, `id` holds the first string returned by `UnityCallSDK.U3dCallSDKReturnString("902")`, and `m_More` is shown only when that value is "1". In `MoveToNewLevel`, `isPass` is not a flag. It is the starting level derived from the stored `"max"+_zhangJie` value: subtract 15, add 90 if the result is negative, and force it to 1 if it is 0. That value then becomes `_currentLevel` on the selected item. A second `id` in the same method is the stored max plus one, and it is passed to `JumpToNum`. A third `id`, near the banner close, is the `"Voice"` pref that decides whether `_voiceOpen` or `_voiceClose` is active. Finally, `MoreGame` calls `U3dCallSDK("902")`, so the magic string appears twice.

I'll rename these to what they mean: `moreGameState`, `startLevel`, `nextLevel` and `voiceState`. `startLevel` matches the name I'm giving the identical calculation in `SliderController.ReturnMaxlevel`, so readers see one concept under one name. For the SDK id I'd rather refer to the named `ADsID.GengDuoJingCai` than keep the literal. That way both the state query and the click call share one definition. I need to check that this member exists and holds exactly "902". If it holds anything else, the button's visibility and the SDK call both change, and that defeats the purpose. I won't add a shared helper for the start-level arithmetic here, even though it is duplicated. That would be a structural change, not a naming one, and this pass should stay purely cosmetic.

Nothing else about the logic may move. The two reads of the max pref use different defaults, 1 for the start level and 0 for the next level, and I'm keeping both exactly as they are. The bounds also stay as they are: subtract 15, add 90 when the value is below 0, and use 1 when it is exactly 0. The Chinese debug log text stays the same apart from interpolating the renamed variable. Because these are locals, renaming them cannot affect serialized fields or other scripts. The only cross-file dependency I'm introducing is the reference to `ADsID`.

A test should pin down the existing behaviour. `m_More` is active only when the SDK returns "1" for the more-games id. `MoreGame` sends that same id. For a few stored max values (0, 1, 15, 16, 100), `_currentLevel` and the `JumpToNum` argument must come out the same as before. The voice toggles must follow the `"Voice"` pref value 0 versus non-zero.